When a saved parameter file is loaded, the time chart's two X-axis interval values (file rows 32 and 33) are not range-checked. A zero or negative interval is accepted. Instead, an out-of-range value should fail validation and report that row, as other fields do.

The loader parses the second comma field of rows 31 and 32 of Read_File_All into WriteCSV_LINE and stores it in Tmp_PTN_Params.Time_Chart_X_Interval_Value[0] and [1]. The range test, though, checks x_cnt, a variable parsed earlier for some other field, not the value just read. So the check passes or fails depending on unrelated data. It probably looks copied from a neighbouring block. The fix is to test WriteCSV_LINE itself against 1 and int.MaxValue. The else branches keep setting Validation_Result to 32 and 33.

The upper bound is trivially true for an int, so only the lower bound matters, and that is enough. Values of 0 or below should now be rejected. A parse failure still takes the existing path. A test should load a file with interval values of 0 and 1 and check that 0 gives Validation_Result 32 or 33 and 1 is accepted. It should also check that a bad x_cnt no longer affects this result. Other blocks that reuse x_cnt this way still need a look.